PyWithPar nodes can only be built through the protected filler constructor, which skips null checks. Code in the same assembly has no validated way to create one, either with or without explicit location info. The wanted outcome is internal construction that rejects null required members, matching the other Python AST nodes getting the same treatment.

PyWithPar exposes a protected constructor that takes every member plus an int __filler and calls base(0). That constructor just assigns the members. A MemberValidation helper is used elsewhere in the class, and it probably throws ArgumentNullException for null required members. Sibling nodes such as PyFor, PyForIfClause and PyAsName are getting the same pair of internal constructors. So I want two internal overloads on PyWithPar: one without location info and one taking ref LocationInfo. Both should run MemberValidation over with, lpar, withItem, rpar, colon and block before delegating.

I keep the existing chaining pattern. The validation call sits inside a conditional on the first argument, so it runs before the delegated constructor, and async passes through unchanged when validation returns true. The location overload needs a matching constructor that takes ref locationInfo first; I still need to check it exists. async and comma are Options, so they are not validated. A test should confirm a null block or withItem throws, and that valid input keeps every member.